The shared tool libraries have moved under the Honeywell.EVVOTRO.Tools namespace: data access, device communicator, logger dependency services and the WelnoTec model. The logger now lives in Logger.DependencyServices instead of TalsaVik. This view model still refers to the old namespaces, so it no longer builds against the current libraries. Its OnPageAppeared is also declared as a plain public method rather than as an override of the base view model's page-appeared hook, so the page lifecycle never reaches it polymorphically. I want this view model to compile against the renamed libraries and take part in the shared page-appeared lifecycle like the other view models.

Right now this view model imports DataAccess, DeviceCommunicator, DeviceCommunicator.Communicator, TalsaVik.DependencyServices and WelnoTec.Model. In several places it reaches the communicator singleton through DeviceCommunicator.DeviceCommunicator.DeviceCommInstance.cancelCommand. This happens in the "TurnedOff" branch for the send, receive and level-3 check requests, and in OnSleep for the send, receive and get-events requests. The libraries have been renamed into the Honeywell.EVVOTRO.Tools hierarchy, so none of those names resolve any more.

The usings are simple to fix: swap each one for its Honeywell.EVVOTRO.Tools equivalent. The logger dependency services are the odd one, since they move from TalsaVik to Honeywell.EVVOTRO.Tools.Logger.DependencyServices. The fully qualified cancelCommand calls are trickier. Inside the HydraCrossPlatform.ViewModels namespace, a bare DeviceCommunicator.DeviceCommunicator probably no longer resolves to the namespace-plus-class pair once the namespace is nested under Honeywell.EVVOTRO.Tools. I could add a using alias instead, but the sibling view models spell out the full Honeywell.EVVOTRO.Tools.DeviceCommunicator.DeviceCommunicator path at each call. I'll do the same, so the codebase stays uniform and searchable.

I'm also dropping the unused usings for HydraCrossPlatform.View and HydraCrossPlatform.CustomControls. I believe nothing in this class relies on them, but I'll confirm that in the full file before removing them. Leaving stale usings around is exactly how an unresolved or ambiguous name creeps in during a rename like this.

For OnPageAppeared, the other view models touched by the same rename now mark it public override async Task. That implies the base view model exposes a virtual OnPageAppeared returning Task. This class hides that method with a non-virtual one of the same signature, which only earns a compiler warning. The real problem is that a page calling through a base reference would invoke the base version and skip this one. Making it an override fixes that. The body here only resets the add button to disabled, so running it through the base dispatch changes nothing except that it actually gets called. I should check that the base signature really is async Task and not void, or the override won't compile.

OnSleep keeps its current behaviour. It cancels only when a request id is non-zero, then zeroes the id and sets mbIsCommunicationInterrupted. The "TurnedOff" branch also stays the same: it clears IsBusy, cancels the three requests unconditionally, shows the "Panel disconnected..." toast and then checks PanelDetails. Only the qualified name changes in those paths.

Other files are being migrated in the same pass. At least one of them also changes DataPersistence.PersistenceInstance to HydraPersistenceInstance. If this file touches DataPersistence further down, it needs that rename as well, and I should grep for it. Tests should cover two things. First, the project compiles with no leftover old-namespace references. Second, calling OnPageAppeared through a base-typed reference runs this class's implementation and leaves the add button disabled. A lifecycle test could also confirm that OnSleep still cancels pending requests and marks the communication as interrupted.